Throughout the game scripts, every access to a manager singleton is spelled out as SingletonMono<GameManager>.Instance, SingletonMono<SoundManager>.Instance, and so on. This is long and noisy, and it obscures the logic in places like EnemyHandler's collision handling. GameManager even reaches itself through the singleton wrapper. We want these accesses to read simply as the manager's own type name, for example GameManager.Instance, across gameplay scripts and tests. Gameplay, scoring, sound and ad behaviour must stay exactly the same.

Right now EnemyHandler caches EnemyManager and the player transform in Start, deliberately not Awake, so the singletons have initialised first. In the trigger logic it checks GameManager's Speed to decide between scoring and losing. It picks an enemy sound by EnemyType, and on a loss it sets canPlay false and isOver true, plays the lose sound, and calls ChangeStage. Each of these steps reads SingletonMono<X>.Instance. GameManager, ShopHandler, ItemHandler, CoinHandler, PlayerHandler, MoreGameHandler, GoogleMobileAdsDemoScript and the tests repeat the same form.

GameManager and GoogleMobileAdsDemoScript derive from SingletonMono of themselves. SoundManager and EnemyManager presumably do too, which I'll confirm. If so, the static Instance is inherited, and C# lets me name it through the derived type. GameManager.Instance then resolves to the same SingletonMono<GameManager> static, with the same lazy lookup and the same object. So I can drop the wrapper at call sites without touching SingletonMono or adding a per-class property, which would only duplicate the inherited static.

Inside GameManager, self-references such as Limit++ in the buy-limit handler and canPlay = true after the win check don't need the singleton at all. They run on the instance, so plain member access is clearer. This assumes only one GameManager exists, and that is what the singleton guarantees anyway. Initialisation order doesn't change, so the Start-time fetch and its comment stay valid. I'll update every script that uses the old spelling, including the test helper's Manager accessor. The existing tests, with only their singleton spelling updated, should pass and confirm that scoring, losing, coins, music and effects behave the same. No new test is needed beyond a clean compile.